The device type and device state enums have been renamed across the project, and the device settings form still refers to the old member names, so it no longer builds. The form needs to use the new names everywhere: the icons registered for the device list, the types offered when adding a device, the devices created for each choice, the editor picked for each device, and the row labels. Its behaviour must stay the same: only one local broadcast device, every networked model stored as one network type on port 10051, and each model told apart by its serial number.

Today the settings form builds its icon list, the Add Device choices, the device construction and the editor selection from DeviceTypes members such as UNKNOWN, LOCAL, NETWORK_CLIENT, BRARIVO111, BRARIVO112, LORIX, LORIX_RKS_011 and the BRARIVODiscovery_D and _M variants. New devices start in DeviceStates.Disconnected. Those members are gone from the enums, so every reference has to move to the new names. The XML loader in the neighbouring settings code already reads TYPE values as Broadcast, BRARIVODiscovery, Morpheus, NetworkDevice, DevSC, DevCheck3 and DevSC2, and NewDeviceDialog returns DeviceTypes.Unknown when nothing is chosen. This form has to agree with them.

The trap is that one name is reused with a different meaning. The old BRARIVODiscovery was the common type for every networked model and now becomes Morpheus. The old BRARIVO111 now takes the name BRARIVODiscovery. A plain search-and-replace in the wrong order would send networked devices to the wrong editor, so I map by meaning. LOCAL becomes Broadcast, NETWORK_CLIENT becomes NetworkDevice, and UNKNOWN becomes Unknown. BRARIVO112, LORIX and BRARIVODiscovery_M become DevCK4, DevLD3 and DevLD4. BRARIVODiscovery_D, BRARIVODiscovery_D_3_5 and LORIX_RKS_011 become DevMLV, DevMLVCube and DevSC3. Disconnected becomes Unconnected. Members the enum still has, such as BRARIVO110, BRARIVO113, BRARIVODiscovery_D_2DLRD and the _ID variants, stay as they are.

I could add a translation layer so the old names keep resolving, but the rest of the project has already switched, and a second vocabulary would only hide mismatches. A direct rename keeps this form in line with the loader and the dialog.

Several things have to stay consistent. The image keys are the enum ToString values, and AddDevice looks up the row icon with device.Type.ToString(), so registration and lookup change together. Networked devices now get the Morpheus icon, and the Broadcast icon is registered so local devices still find theirs. The one-local-device rule compares the Type column text with DeviceType.Text(DeviceTypes.Broadcast), and AddDevice writes exactly that text for broadcast devices, so the rule still holds. The serial strings passed to NetworkClient, such as "0030.016.000-00000-2" for DevCK4 and "0030.207.000-00000-4" for DevSC3, must not change, because AddDevice labels networked rows through DeviceType.Parse on the serial number. I still need to confirm that Parse returns the new members for those serials. In the editor selection, Broadcast gets the broadcast control, BRARIVODiscovery gets the BRARIVODiscovery control, and NetworkDevice or Morpheus gets the network client control. The comments that name types need the same update.

Some things lie outside this form. The saved TYPE attribute is the enum's ToString, so configurations written before the rename carry strings like LOCAL, which the loader no longer matches. Whether those need migrating needs a look. Localized texts keyed by type may also need checking.

A test should check each Add Device choice. Broadcast should give a BroadcastDevice in Unconnected on the default port. Each networked model should give a NetworkClient of type Morpheus on 10051 with its exact serial. Broadcast should drop out of the offered types once a broadcast row exists. The editor choice for Broadcast, BRARIVODiscovery, NetworkDevice and Morpheus should be checked, along with null for any other type. Finally, a device added and saved should load back with the same type, name and row label.